In the screenshot-saving code, the array of file paths passed to Android's media scanner is named `myStrings`, which says nothing about its purpose. Rename it so a reader can tell at a glance that it holds the files to be scanned into the gallery.

Right now the method writes the screenshot JPEG into external storage as `Zennerix-<id>.jpg`. It then builds a one-element string array, `myStrings`, holding that same path, and hands it to `MediaScannerConnection.scanFile` together with the activity so the image appears in the gallery. The name `myStrings` gives no hint that this array is the scan list. I'm renaming it to `filesToScan`, which states what the media scanner receives. The same kind of cleanup is going into other scripts, where names like `i`, `code` and `_statsData` are being replaced with descriptive ones.

This is a pure rename. The path string, the array length of one, the `scanFile` arguments and the repeated `System.GC.Collect()` calls all stay exactly as they are, so behaviour must not change. The variable is local, so only its declaration, its element assignment and its use in the `CallStatic` call need updating. A check should confirm that the file is still written and still shows up in the gallery after scanning.